When a color group gets an offset for a higher palette index, the untouched indices below it come back as zero vectors. Those zero vectors drop saturation and value to 0, so those palette colors render wrong. Skipped indices should behave like unset ones and leave the color unchanged.

Right now `SetOffset` allocates `paletteHsvOffsets` just large enough for the given index when it is null. When the index is beyond the end, it grows the array with `Array.Resize`. Either way the new slots hold default zero vectors. The existing comment admits this: unlike the identity offset `GetOffset` returns for out-of-range indices, a zero slot scales saturation and value to 0. So setting index 5 first silently blacks out indices 0 through 4. I don't want `GetOffset` to treat a zero vector as "unset", because a caller might store a zero offset on purpose. Filling the new slots when they are created keeps stored data honest.

I record the old length before allocating, using 0 when the array is null. After any allocation or resize, I fill from that old length up to, but not including, `paletteIndex` with `new Vector4(0, 1, 1, 1)`. The slot at `paletteIndex` itself still receives the caller's offset. When the index is already in range, the loop doesn't run, so existing values are never overwritten. A test should cover three cases. First, a fresh group set at a high index reads the identity at the lower indices. Second, growing an existing array keeps the earlier values and fills only the gap with the identity. Third, writing within range leaves the other entries alone.